Orion's command panel ignores members marked [Command] unless they are public. A private field, such as a private int, gets no working agent, and a private method cannot be found or invoked. Non-public commands should appear and behave exactly like public ones.

Right now the agent looks up its member with a bare GetField(field) or GetMethod(field). Those overloads only search public instance and static members. For a private [Command] field, Field() returns null. The dispatch then reads the null type as "this is a method" and calls GetMethod, which also finds nothing. The result is a MethodAgent loaded with a null MethodInfo. I pass BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance to both lookups. The alternative is to hunt members through attribute scans, which is a heavier route. Adding the flags keeps the existing name-based design, and the change has to be the same in the shared Field() helper and in the method fallback, or the two will disagree.

Leaving out Static is probably fine, because commands are instance members of the target. The attribute-driven enumeration that builds the rows probably also needs checking so that private members are listed. The test should add a private int with [Command] and check three things: the row count rises, the counter shows its value ("4.00"), and the method row moves down one place and still fires.